When the device cannot get a location fix, because the location service times out or reports failure, nothing is sent to the game server. The other players at the table then never learn that this seat has no position. A seat that reports the "no location" error value is also still run through the distance comparison, so nonsense distances can appear next to it. A failed fix should be reported the same way as location services being off. Seats without a location should show "无法获取位置" rather than a distance, and should not count in anyone else's distances.

Today the location coroutine in GPSManager waits for the service and then has two early exits. When maxWait runs out it prints "服务初始化超时", and when the status is LocationServiceStatus.Failed it prints "无法确定设备位置". Both exits just yield break, and the comment there says nothing is uploaded in that case. The location-off path does upload the GPS_ERR sentinel, so the server and the other seats get a clear "no position" in that one case but only silence on a timeout or failure. I want both exits to call uploadLocationInfo() as well, so every way of not having a fix looks the same to the rest of the table. The service is still left running, as before.

The second half is the distance loop. It currently skips only the pair where mySeat == otherSeat. Any seat whose coordinates are the GPS_ERR sentinel is still compared against real positions, and that produces a meaningless figure. I could compare the latitude against GPS_ERR at that point. The seat entries already carry GPS_SUCCESS, though, and checking that flag on both seatDic[seat] and seatDic[otherSeat] says the intent more directly. I'd rather rely on it than repeat the sentinel check. A seat that failed simply has no distance to show or to give.

The edge cases are about which side lacks the fix. In the new test my own device fails, so my seat uploads the sentinel and has no distance. One remote seat (p3) also reports GPS_ERR, and two others (p2 and p4) have real coordinates close to each other. Both failed seats should show "无法获取位置". The two seats with real coordinates should still get their text, ending in " -5", computed only from each other and never from a sentinel seat. I'll use the test harness's fake location with ClearFix and FailAfterSeconds = 0f to force the failure. FailAfterSeconds has to go back to 20f in a finally block so later tests still get a fix.

The test needs to pin down three things. Message 330 reaches the game server carrying GPS_ERR as its double. The seat texts come out exactly: "p4 -5" and "p2 -5" on the seats showing p4 and p2, and "无法获取位置" on the other two. That ordering of texts across display indices depends on seatTotal 4 and each seatDisplayIndex, so I set those explicitly on every LocationSeat.

While I'm in these table tests I also want the push-to-talk test to cover the voice config (message 225) being switched off and then on again. Turning it back on should send CHAT_ENTER_TABLE to the voice server again rather than assuming the earlier entry still holds. To keep that readable I'll build the config bytes through a small local function taking the on flag. Before the second push I'll clear the voice server's received frames, so the assertion can only be met by a fresh entry. Whether the voice code already re-enters on its own probably still needs a look when I run it.